When the host starts a game from the multiplayer menu, the clients should fade into the loading screen through the lobby player's remote call, without depending on an internal generated wrapper. Pooled host-entry displays also need proper setup when they are created, so the available-games list shows correctly.

Right now, starting the game stops discovery broadcasting and then calls CallRpcFadeInSceneLoadingScreen on the NorvinixNetworkLobbyPlayer in lobbySlots[0]. That is the host's slot, used to tell every client to fade in. CallRpc-prefixed methods look like internal helpers, not the declared Rpc method. Calling the RpcFadeInSceneLoadingScreen method directly is the normal way to issue a ClientRpc from the server. It keeps the code from breaking if that helper changes or goes away. The Invoke of DelayedStartGame after fadeInDuration stays as is, so the timing does not change. The cast to the lobby player is still unchecked, so slot 0 must hold that type.

In the pooled display factory, a new HostInfoDisplay comes straight from Instantiate and is reparented under availableGamePanelRectTransform. I want it to run its own setup, an Init call, right after it is instantiated. That method probably needs adding or reworking on HostInfoDisplay, so I still have to check its contents. A test should confirm that clients get the fade call and that new entries arrive initialized.